The arena reward list shows the wrong points next to each floor. Each row shows the points stored under its own floor number. Those points are where that floor ends, not where it begins. So a player reads a higher threshold than the one that actually unlocks the floor, and the list disagrees with the floor shown on the arena top screen. Each row should show the points needed to reach that floor.

Today the list builds one row per floor from _rewards, ordered by key. For each floor it looks up _points with the floor's own key and appends the localized "pt" suffix. The reached mark comes from floor.Key <= _playerFloor. The _points table is keyed so that a floor's value is the point total where that floor ends. Reaching floor N therefore means passing the end of floor N-1, and the row for N should read _points[N-1]. Looking up N-1 is the smallest fix. It matches how the top screen works out the player's floor from their points, and it leaves the point table's meaning alone. Rewriting the table or re-keying it would ripple into whatever else reads it.

One edge case is the lowest floor. It probably has no entry below it, so TryGetValue fails and its point text comes out empty. That is the existing fallback, and it is acceptable. The achieved mark does not depend on _points, so it stays the same. I also want to reword the class summary so it says the points are the end of the floor below. A test should open the reward list from the arena top with a known point total. It should check each row's title, point text and reached mark against the floor shown on the top screen, so the offset stays pinned.